When a field fails to write, the writer silently stops writing that segment's remaining fields. The run then reports success with truncated output. For EDI input, trailer handling also assumes the writer's reader is always the XML converter. Errors should fail the run, and trailer handling should work for any reader type.

Today `WriteElements` wraps its loop in a try whose catch block is empty. Any exception from a field quietly ends that segment, and the caller never learns the output is short. I'll make the catch rethrow with a bare `throw;`, which keeps the original stack trace, so the failure reaches the caller. Fields renamed to an empty target are still skipped as before, since that path doesn't throw. I could delete the try/catch entirely; keeping it with a rethrow changes less for now. The doc comment has to stop promising that errors are swallowed.

The second problem is in the two trailer and footer paths, which run when `inputFormat == 0`. They cast `writer.ky()` to `EdiToXmlConverter` before calling `RM()`. If that reader is some other `EnvelopeBase`, probably a JSON-side one, the cast throws. Calling `RM()` directly on `EnvelopeBase` removes that assumption, but `RM` has to be reachable on the base type, and each subclass's behaviour there needs a look. Tests should check two things. First, a faulting field makes the run fail rather than produce a truncated segment. Second, EDI input with a non-XML writer still resolves trailer tags and drops the trailer child when footers are off.